The chili enemy breaks when it takes a blow with no striker (a damage message whose parent is null). Today such a hit either throws or wipes the chili's current target, and a lethal one never finishes the death path. A strikerless hit should still cost life, leave the chili's target as it was, and kill it cleanly when life runs out. Separately, the chili's forward sight ray can be stopped by objects on layer 23, unlike the onion check. It should see through that layer the same way the onion check does.

In the damage handler the chili assumes `d.parent` is always a real game object. The two-player `else` branch works out who struck it from `d.parent`. Then `target = d.parent` runs unconditionally, so a null striker clears the target. Both death paths, when the chili is the last kill and when `actualLife == 0`, call `d.parent.GetComponent<basePlayerController>()` and read `bpc.mode` directly, which throws a null reference before the chili can finish dying. The sight check builds a `layerMask` that excludes layer 23 but then calls `Physics.Raycast` without it, so layer-23 colliders can block the ray.

I don't want to return early when the parent is null. The life loss, the stagger handling (clearing attack triggers, disabling the mace, the 0.5 s cooldown bump) and the death animation still have to happen. So I guard only the spots that dereference or assign the striker. The two-player branch becomes `else if (d.parent != null)`. The target is reassigned only when there is a parent. In both death paths `bpc` falls back to null, and the `controllingMode.IA` retargeting is skipped when there is no controller. That also covers a striker that has no `basePlayerController`. For the ray, I just pass the existing `layerMask`.

A test should do three things. It spots a player, sends a 1-damage hit with a null parent, and checks that life drops by one and `target` is the same object as before. It then sends a hit large enough to overshoot and checks that life goes negative and the animator's `death` bool is set, with no exception on the way. The test's one-player N-key assertion concerns code elsewhere that I still need to look at.